The scene setup fills the keyword slots on the primal info panels with made-up descriptive names such as "keyword_range" and "keyword_boss". These do not follow the naming the rest of the scene wiring uses for keyword entries. The keyword lists should follow one consistent, index-based naming everywhere, so the info panels match the other places keywords are set up.

Right now the setup for PrimalInfo assigns p.keywords a fixed array of six strings: "keyword_range", "keyword_damage", "keyword_shield", "keyword_mana", "keyword_melee", "keyword_boss". Two other scenes do the same for their PrimalInfo. The TextManager setup builds its twelve keywords in a loop with a "keyword_" prefix and the index. So the project mixes two schemes, and the descriptive one probably does not match what the keyword lookup expects. I am settling on one index-based scheme, "keywords_" plus the slot number, which the TextManager loop already produces when I change its prefix.

For the info panels I keep six entries, the same count as today, and number them 0 to 5 in the same order as the old names. Any code that indexes keywords by position then keeps its meaning. I could build these arrays with a loop, as TextManager does, but literal arrays stay readable and each set stays the same size. The same replacement has to go into every scene that sets up PrimalInfo, plus the TextManager prefix, or the names drift apart again.

Whatever consumes these strings, such as a localisation table or text lookup, still needs checking to confirm that it resolves "keywords_N" keys. A test should check that every PrimalInfo built by scene setup has exactly six keywords, "keywords_0" through "keywords_5", and that TextManager gets "keywords_0" through "keywords_11".